The view models in Lanvemex.Components.ViewModelFactory declare and raise their ItemChanged events, and handle the data-layer collection and item notifications, with the project's own Lanvemex.EventArgs generic types. The event argument types are moving to the System.EventArgs generic family. Every event declaration, handler signature and argument construction in these view models, and in the interfaces they implement, should use that family. They need to keep matching the data-layer events they subscribe to and the screens that listen to them, so the solution compiles and change notifications keep flowing as they do today.

Today this dimensioning view model exposes ItemChanged as an EventHandler over Lanvemex.EventArgs<TableItemRefDimensioningProperties>, backed by a UiWeakEvent. It handles OnConcreteDimensioningCollectionChanged and OnSizeSpecificDimensioningCollectionChanged, which switch on e.FirstArgument, and OnTableItemChanged, which raises property notifications for several keys. After those notifications, OnTableItemChanged re-fires the change through itemChangedUiWeakEvent with a new args object that wraps eventArgs.Argument. All of these signatures name Lanvemex.EventArgs explicitly. Once the event argument types live under System.EventArgs, every one of them has to change together. Otherwise the handler signatures stop matching the data-layer events, and the interface declaring ItemChanged diverges from this implementation.

I fully qualify each use as System.EventArgs<...>, in the same form as the existing Lanvemex.EventArgs<...> references. I don't rely on a using directive, because System.EventArgs is also the non-generic base type, and spelling out the generic arity at each site keeps the intent plain. The members the code reads, Argument, FirstArgument and the one- and two-argument constructors, must exist with the same shape on the System-qualified generics. That is worth confirming where they are defined. The logic stays the same: the switch statements, the property notifications, and the fire-after-notifications order in OnTableItemChanged.

Other files need the same swap. That includes the dimensioning interface's ItemChanged and the take-down-main and Sintral print and function-call tables, whose FireItemChangeEvent helpers build two-argument args that pair the row view model with the property key. It also includes the row-range-mark, cycle and global-function-call item events, plus every subscriber that attaches to these events. A test should pin down two things. First, a data-layer item change raises ItemChanged on the view model with the same property key. Second, collection Add and Remove changes are still routed by FirstArgument.